Several parts of the browser form's code-behind are hard to read and easy to misread. Locals have placeholder names such as aa, asdf, test2, input2, input3 and tempstate. A string accumulator is called sb even though it is a plain string. Two different handlers are named MenuItem_clickXpath_Click and MenuItem_clickXpath_click, differing only by one letter's case. There are also a few redundant casts and throwaway dictionary allocations. I want these cleaned up so the intent is obvious, with no change to behaviour: login, recording, playback, favorites and the XPath menu files must all work exactly as before.

The handlers in this form work, but reading them costs too much. In MenuItem_IDchange_Click the split Tag is called aa, so the reader has to lean on the summary comment to learn that aa[0] is the login id and aa[1] the password. Record_MenuClicking and both 応援要請 handlers reuse aa for unrelated things: a menu path in one, a favorite menu item in the others. Playback calls the looked-up menu item asdf. The edit-favorites dialog is test2. The two XPath registration handlers use input2 for the XPath, and the click one also uses input3 for the position. None of these names say what the value is.

The worst case is the pair MenuItem_clickXpath_Click and MenuItem_clickXpath_click. C# treats them as distinct, but a reader sees one name. LoadClickXPATH passes the lowercase one to MakeMenu for items read from file, while items registered at runtime hook up the capitalised one. I will rename the file-loaded handler so the name says it serves loaded items, and change the MakeMenu call in LoadClickXPATH to match. Before I do, I need to search the project, including any designer-generated code, for other references to the lowercase name. An event wire-up I miss would fail to compile, which is at least loud, but I want the search done anyway.

For most of this I am keeping to renames rather than restructuring. The two 応援要請 handlers are nearly identical, differing only in the textarea message, and they could share a helper. Doing that together with renames would turn a zero-risk change into one that needs real verification, so I leave it. For the same reason saveClickXPATH and saveInfoXPATH keep their string concatenation. I only rename sb to reflect that it is a string, not a StringBuilder, because switching to StringBuilder is a separate decision. The flag saved before pausing recording becomes a name that says it holds whether recording was on, since the handler restores b_NowRecording from it at the end.

A few small simplifications come along with the renames. In both the command-menu registration and the favorites save routine, a new Dictionary is allocated and then immediately overwritten by getMenuItems, so I declare the variable directly from that call. In findFavorite the explicit cast to ToolStripMenuItem on menuitemList[item] is redundant. Playback already assigns menuitemList[cmd] to a ToolStripMenuItem without a cast, so the dictionary's values are already typed. The doubled parentheses around the sender cast in the ID-change handler go too.

The doc comments must move with the code. The summary on MenuItem_IDchange_Click explains the Tag layout in terms of aa[0] and aa[1], and the 応援要請合戦 summary says "otherwise aa is null". Both need the new names, or they will describe variables that no longer exist. Nothing else about ordering changes. The cookie deletion still comes first, and the title is still set before the login button is clicked.

Since behaviour should not change, checks should confirm that nothing moved. Switching accounts should still fill login_id and login_pw and show the id in the window title. Registering an XPath click item, saving, and reloading should produce the same title, TAB, xpath, TAB, position lines, and clicking a reloaded item should still run. The info XPath file should round-trip the same way. Running an 応援要請 item while recording should record one line and leave b_NowRecording as it was. Playback of a recorded command line should still invoke the menu's Click handler with the optional xpath placed in Tag.